In the chart compare view, two things don't work the way they do in the chart editor.

First, after stepping into a macro there is no quick way back out. Double-clicking the macro path bar above the chart does nothing, and so does Backspace.

Second, selecting a row often selects nothing in the graphics:
- when the row's entry on this side is a tag standing for a macro or a branch;
- when this side has no element for that row at all.

The compare view should step out of a macro on a double click on the path bar or on Backspace. Selecting any row should highlight the matching element on either side, so users can follow differences through the chart.

Today the selection setter maps a row index through `GetVirtualLeftSFCElement` or `GetVirtualRightSFCElement`, depending on `_bLeft`. It then turns the element's `Id` into a real id with `GetLeftElementId` or `GetRightElementId`. If the virtual element is an `SFCTag`, the id looked up is the tag's own, which probably does not map, so nothing gets selected. If this side has nothing for that row, `sfcElem` is null and the setter does nothing. I will add a small static `Untag` that returns the tag's `Element` for an `SFCTag` and the element itself otherwise. I apply it to this side's element first and fall back, with `??`, to the untagged element of the other side as a placeholder. The id is still mapped through this side's `GetLeftElementId` or `GetRightElementId`. I should check that the diff model actually gives the other side's element an id on this side; if it does not, the fallback simply selects nothing, as today. The -1 path that clears the selection stays unchanged.

For stepping out, I hook up the path bar the way the chart editor does. Every child of `_headerPanel` except `_gfxEdControl` gets a `DoubleClick` handler that calls `ZoomMacro(true)`. I prefer that to a handler on the panel itself, because the children receive the clicks. `_gfxEdControl.KeyDown` also calls `ZoomMacro(true)` when `KeyData` equals `Keys.Back`. That equality means a plain Backspace only, so Shift or Ctrl with Backspace are left alone. The loop runs only over the children that exist at that point. I also need to confirm that `ZoomMacro(true)` at the top level is harmless.

Tests should pin down the following:
- Selecting a row whose entry is a macro tag selects the macro.
- Selecting a row whose entry is a branch tag selects the branch.
- A row present only on the other side shows that element.
- -1 clears the selection.
- Backspace and a double click on the path bar leave a macro.
- Backspace with a modifier does not leave the macro.